The test suite is getting tests for the Options and print-password flows, and they need to open the main browser window exactly as the browser tests already do: show the form, let its start-up run, then forget the dialogs seen so far. Today that routine and the form field belong only to the browser tests, and the routine always presses Home as well. Tests in other classes should be able to open the window the same way, with or without going home. The print-preview assertion in the browser tests should not break when more dialogs are recorded after the preview.

Right now BrowserTests keeps its own private Main field of type frmBrowser and a private Start routine. Start creates the form, shows it, runs Application.DoEvents once, clears Dialogs, and then clicks btnHome. Every browser test begins by calling Start, so each one starts on Page B with an empty dialog record.

The new OptionsTests class needs the same opening: a shown frmBrowser whose start-up dialogs are already out of the record. It does not need the Home click. Its tests are about btnOptions, btnPrint and the password dialogs, and a page load would only add site requests and timing they don't care about. Copying the routine into a second test class would give two versions that could drift apart. So I am moving the shared part into ProgramTest as a protected Start, along with a protected Main field. That part is creating and showing the form, DoEvents, and clearing Dialogs. Since ProgramTest already owns Answers, Dialogs and the dialog timer, the form that produces those dialogs fits there too.

Keeping a private Start in BrowserTests would clash with the inherited one by name, and it would also hide it. So the browser-specific routine becomes StartAtHome. It calls the base Start and then clicks btnHome. Every browser test that used Start now calls StartAtHome, so what they do stays the same. The private Main field in BrowserTests goes away, and the tests use the inherited one under the same name. The constructor, which sets up Site and DB.HomePage, stays as it is.

The dialog handling in the base class is also changing. Only dialogs in the LittleExplorer namespace receive queued answers, and those answers run through BeginInvoke on the dialog's own loop. Every other modal, visible form, and every one left without an answer, is closed on each tick until it is gone. Names are still recorded only once, because of Seen. KeysAndRightClicksInsideThePageGoToThePage currently compares Dialogs to a one-element array after ctrl+p. That is brittle: if anything else gets recorded after the PrintPreviewDialog before the assertion runs, the test fails even though the preview did open. It is enough to check that the first entry is "PrintPreviewDialog: ". The new print test relies on the same idea when it looks only at the first entries. I still need to check whether the record can ever be empty at that moment, because indexing element zero would then throw rather than fail cleanly. That should not happen, since Press waits on the dialog's modal loop.

As for what the tests should pin down, the browser tests should keep passing unchanged apart from the relaxed print-preview check. That shows StartAtHome reproduces the old Start exactly: the title is "Page B - Little Explorer" and Dialogs is empty before each test acts. The Options tests then use the base Start directly. If the record were cleared at the wrong point or the form were shown differently, their exact Dialogs sequences, such as the password dialog followed by Options, would catch it.